The hidden link label that toggles debug mode on the main Reversi form is named as if it were a throwaway test control. That misleads anyone reading the form code or writing UI tests against it. Give it a name that says it switches debug mode, and keep its behaviour exactly as it is now.

The form has a LinkLabel called linkLabelTest. It starts hidden with the text "Debug mode : OFF" and only becomes visible when the program is started with the /debug argument, which is compared in upper case. Clicking it flips reversiControl.IsDebugMode and updates the text to ON or OFF. So the control works, but the name describes nothing about what it does. Renaming it to linkLabelDebugMode, along with its LinkClicked handler, makes the purpose clear. Changing only the visible text or adding a comment would leave the misleading identifier in place.

The rename has to reach every place the name appears. That means the designer field declaration, the constructor call, the Name property, the event hookup, Controls.Add, the Visible assignment in the form's startup code, and the handler itself. The UI test finds the control by name through w.Toggle("linkLabelTest"), so that string must change too, or the test will no longer find the control. I should also search the project for any other string references to the old name, such as resources. The test should still show that toggling the label turns on the value overlay after a legal move.